The audio manager gets stuck in several ways. After StopSong or UnloadContentMusic, asking PlaySong or LoadSong for the song that was last current does not start it again, and CurrentSong still reports the old name. If PlaySong is given an unknown name, it throws, but CurrentSong still names the song that was just stopped. When a sound-effect slot is reused, it keeps the volume, pitch, pan and loop from its first use and ignores the new call's arguments. Resuming sounds also restarts instances that had already stopped before the pause. Each of these should behave as the caller expects.

Today `CurrentSong` is only ever replaced, never cleared. `StopSong` stops the player and clears `_isPausedMusic`, and `UnloadContentMusic` nulls `_currentSong` and empties `_songs`, but neither touches `CurrentSong`. `PlaySong` stops the previous song and then does a `TryGetValue` that can leave `_currentSong` null and throw. That leaves the old name in `CurrentSong` with nothing behind it. Playing the same name again after a stop or unload fails, probably because `PlaySong` treats a name equal to `CurrentSong` as already playing, and `LoadSong` probably goes through the same path. I still need to confirm that. The simplest fix is to make `CurrentSong` mean "a song is set and live": null it in `StopSong` (even when the player was already stopped), in `UnloadContentMusic`, and in `PlaySong` just before the lookup, so a miss leaves no name set. I'd rather do that than loosen any same-name check, because that check probably exists to avoid restarting a song that is already playing.

For sound effects, the instance settings are applied only inside the `sei[i] == null` branch. A slot reused once its instance has reached `Stopped` keeps its first volume, pitch, pan and loop. I'll move those four assignments after the creation branch so every play applies the current arguments, and update the comment to match.

In `ResumeSound`, every non-null instance gets `Resume()`, so a one-shot that finished before the pause plays again. Restricting resume to instances whose `State` is `Paused` fixes this, and `_isPausedSound` is still cleared afterwards.

The test should play a song, stop it, play it by the same name, and assert the player is `Playing`. It should then unload music, `LoadSong` the same name, and assert both `Playing` and that `CurrentSong` equals that name. It's also worth covering an unknown name leaving `CurrentSong` null, and checking that a reused slot takes the new volume.